In the lobby camp, a hero training far below its grade's level limit can wrongly have its slot show MAX instead of the training time. The level cap is looked up before the slot knows which hero it holds. The slot should show the elapsed training time whenever the hero is below its grade's limit, so players can see their training progress.

In Camp_Slot_Data, when _CampHeroData is present, m_i16MaxLevel is read from TableHero_Level_Limit using m_HeroInfo.GetGrade(). Only after that does the code fetch the hero by i64HeroID from the inventory and call m_HeroInfo.Set. So the cap comes from whatever grade m_HeroInfo held before, probably an empty or earlier hero, and not from the hero now in the slot. That stale cap is likely what makes the slot show MAX. The simplest fix is to move the limit lookup to just after m_HeroInfo.Set. I prefer that to reading the grade from the inventory's HeroInfo directly, because later code in the slot already works from m_HeroInfo.

The test sets up two heroes, one at level 10 and one of grade 1 at level 1. It puts hero 12 in camp slot 0 with a start time 600 seconds ago, opens the camp, and steps the player loop once. It then checks that the Slot01 training timer label starts with "10:0". That pins down the timer being shown rather than MAX, and that the elapsed time is computed from i64StartTimeSec.